Every time the player enters this scene, it attaches its handlers for interactions, cut scenes and dialogs again, and nothing ever detaches them. Scenes the player has left keep reacting to these events as if they were still active. They can change their own state, move the camera or run interaction logic alongside the scene that is actually showing, and they build up over a play session. Only the scene that is currently active should respond to these events. A scene the player has left should stop listening, so repeated visits behave the same as the first one.

Right now the entry code subscribes OnAnInteractionOccured to the NavigationManager's AnInteractionOccured event. It subscribes OnCutSceneEnded and OnDialogStarted to the StoryManager's events, and probably also OnCutSceneStarted and OnDialogEnded. A comment there says plainly that these are never detached in this class. Each entry creates a new scene instance, so every previous instance stays subscribed to long-lived managers. When CutScene0014 ends, every stale instance sets its own isExitingThroughPortal. When Dialog0079 starts, every stale instance tries to take over the camera. An interaction is handled once per instance ever created.

The obvious fix would be to unsubscribe from a scene-exit hook. I'd rather not depend on an exit path being reliably called from every way of leaving the scene, and I haven't checked that one exists here. Instead, each handler checks whether GameStateManager.CurrentScene is still this instance. If it isn't, the handler removes itself from the event it is attached to and returns without doing anything. This needs nothing outside the class, and the scene stays correct however it was left. I'll also replace the entry comment so it describes the new behaviour.

There are edge cases. A stale instance is released one event type at a time. Its DialogEnded handler stays attached until the next DialogEnded fires, so the old scene stays reachable until every event type it listens to has fired once. That is acceptable, because the check makes it inert in the meantime. Removing a handler while the event is being raised is fine in C#, because the invocation list is captured before the call. Each handler has to remove itself from its own event, so I need to match each event name carefully. This also assumes CurrentScene is updated to the new instance before that instance's events can fire, which probably holds but is worth confirming in the GameStateManager.

A test should enter the scene twice, so there is one stale instance and one current one. It should then raise CutSceneEnded with CutScene0014 and check that only the current instance sets its exit flag. After that first event, the stale instance should no longer be subscribed to that event. A second test should do the same with an interaction, to show it is handled exactly once.